The in-level tutorial test reads the tutorial's instruction lines too early. It should compare the screen against the lines the game actually uses once Level000 is running. Otherwise the step checks can fail, or pass against the wrong text, depending on what was set up first.

Right now TutorialTests fills its lines field in a field initializer that calls GameDictionary.GetLines(DictKey.inLevelTutorial). In C#, field initializers run before the base constructors, so this lookup happens before LevelTest and MenuTest have done their setup. The dictionary is probably not in the state the running game uses at that point: it may not be loaded yet, or it may hold another language or leftovers from an earlier test. Shows(step) then compares Player.ScreenTexts() against lines that may not match what the game displays.

I'll keep the field but leave it unassigned, and fill it inside the test right after Level("Level000"), so the lookup sees the same dictionary the level shows. A lazy property would also work, but it hides when the lookup happens, so a plain assignment is clearer. Any future test in this class that calls Shows must set lines the same way after loading the level. The existing Shows(0) check is enough to pin down that the first instruction line matches.